Across these page classes the error handlers call ToString() on exception messages that are already strings. The same redundant conversion shows up elsewhere too: on query-string values and on loop strings passed to int.Parse. It adds noise and makes the catch blocks harder to read. The wanted outcome is cleaner code with identical behaviour, including the same error messages built in the same way.

In Lc_Tmpl, each catch block, for OleDbException and for general Exception, builds mMessagebox from a prefix plus ex.Message.ToString().Replace("'", " "). Exception.Message is already a string, so the ToString() call returns the same value and does nothing. I want to drop it so the expression reads ex.Message.Replace("'", " "). The prefix text, the quote replacement, the connection Close, the transaction Rollback and the return false all stay as they are. This is a readability cleanup, not a bug fix. Neither version guards against a null Message: if Message were null, both ToString() and Replace would throw in the same place.

I am applying the same rule to Lc_TmGet and CTmSysUserLogin so the pattern is consistent. There, Request.QueryString[...] already returns a string, and s is used directly as a string. One edge case deserves care: ToString() on a null query-string value throws, but plain string concatenation treats null as empty. So for auserIp, a missing parameter now yields an empty suffix rather than an exception. For tmclassid, assigning null no longer throws either, though what happens with a null afterwards needs a look. Any test should check that the error strings are unchanged and should cover the behaviour when these parameters are absent.